The shop screen picks its legendary choices, its epic choices and the starter-pack summon by bare numeric IDs (rarity 5, rarity 4, item type 1, summon 3). A reader cannot tell what these numbers mean, and the starter pack's summon sits in a variable called `elveCouple`, which says nothing about what it is. The shop should refer to these by clear names, the same way the rest of the game is being updated, with no change to what it offers or grants.

Right now `LoadLegendaries` filters `ItemClassData.Data` on `RarityID == 5`. The epic loader filters on `RarityID == 4` together with `SubType().ItemTypeID == 1`. `StarterPack` fetches `SummonItemDataManager.GetById(3)` and then summons 5 cards from it. The logic is fine. The trouble is that the numbers carry the meaning, and the variable name points the wrong way. The same cleanup is under way in the board, card window, card index and summon controllers, which compare against `RarityEnum`, `ItemTypeEnum` and `SummonItemEnum` members cast to int. So I use those same enums here: `RarityEnum.Legendary`, `RarityEnum.Epic`, `ItemTypeEnum.Card` and `SummonItemEnum.Epic_Summon`. I rename the variable to `epicSummon`. The IDs on the data models are ints, so each comparison casts with `(int)`. I am not changing the model property types, because that would ripple through every data class.

The real risk is a mismatch. Each enum member must equal the number it replaces: Legendary 5, Epic 4, Card 1, Epic_Summon 3. If one is off, the shop silently lists other items or grants a different summon. `CardWindowController` fully qualifies `Memory.Models.ItemTypeEnum`, so I need to check that this file can resolve the enums without qualification. A test should pin down that the legendary and epic lists hold the same item classes as before, and that the starter pack still summons from summon item 3 with a count of 5.